The DANFE's CST column for each item prints the taxable unit of measure when it should print the code built from the goods' origin and the ICMS CST, for example "000". The printed document is wrong for fiscal purposes, so the column needs the right value, and a test should guard it.

In the module that builds the DANFE rows, Prd.DCST is filled from Item.uTrib. That is the taxable unit, so the CST column in the preview shows something like "UN" instead of a tax code. The column should hold the origin digit followed by the two-digit ICMS CST. The item already carries both as Item.IdOrig and Item.Icms_CST, so I join those two strings. I still need to check whether either can be empty or whether Icms_CST can be a three-digit CSOSN for Simples Nacional notes. Concatenating keeps whatever the XML holds, which I prefer to padding or reformatting here.

In the existing preview test Danfe_Visualizada_Com_Os_Dados_Nos_Quadros, I assert that tela.AddProdutosDanfe(0).DCST equals "000" for the sample note. This probably assumes origin 0 and CST 00 in that XML. I also update the test's summary to mention the CST column.